When a return stores a message, the game skips ahead to the menu panel, but the return message stays behind on the splash and never appears on screen. The message should be visible wherever the camera ends up, so players actually see it.

Right now `sm.returnMessage` is created as a child of `splash` at local position (0, -3). According to my understanding of the return flow, a return that stores a message also skips to the menu panel, and `MenuPanel` sits at x = 20. The camera moves there, and the text stays at the splash, out of view. Touch commands now refuse anything that is not on screen, so a test that taps the message would also fail.

Moving the text under the menu panel would just break the case where the camera stays on the splash. Instead I parent it to `mover.gameObject`, which I take to be the camera rig, so it follows the camera. I set its local position to (0, -3, 10) so it keeps the same offset as before and sits in front of the camera rather than at its plane. Whether z = 10 is inside the camera's clipping range still needs a check. A test should pin down the message being on screen, as `screen` lists it, after a return that skips to the menu.